In the input listview layout editor, moving the selected field up or down reorders the rows correctly. However, the property editor then seems to show the wrong field, usually the neighbour that was swapped with it, and edits land on that neighbour. After a move, the editor should show and edit the field that was actually moved, so the list and the field definitions stay in step.

Right now the move-up and move-down handlers take the selected index, remove the ListViewItem and reinsert it one place higher or lower in lvFields. Only then do they make the same swap in InputListview.listFields. Reinserting the selected row into lvFields fires the selection-changed handler. That handler probably looks up listFields by the row's new index. At that moment the model list has not been swapped yet, so the lookup returns the neighbour that still sits at Index - 1 or Index + 1. The editor binds to that neighbour, and later edits go to it.

The fix is to do the model swap first and the ListViewItem swap second, in both handlers, and add a short comment explaining why the order matters. That way the listFields entry is already in place when the handler runs. I could suppress the event during the move or reselect and reload afterwards, but the reorder is smaller and keeps the existing handler path. The Index > 0 and Index < Count - 1 guards still block moves at the ends, and SetChangeFlag is still called. A test should move a field up and then down, check that the editor shows that same field after each move, and check that listFields and lvFields keep the same order.